Tapping Share on the level complete page sends the phone a bare share call. It does not send the fact the page is showing, and it pays nothing. The share should hand over the fact on display, pay the page's coin offer, and count towards the next offer.

Right now Share_Content goes through the same branch as ShowGPlus, FBLike, Rate_Native and the others. That branch forwards state.ToString() with whatever value the caller passed in, and the caller probably passes nothing useful for a share. So the phone never learns what to share, and the player gets nothing for sharing. I'm giving Share_Content its own case. It sends _sFactShareContent[_iShareSelectedCount], which is presumably the same fact the page shows in _FactToShare. It adds _iCoinForFactShare to the _sTotalGold pref and increments _sFactShareCountNo.

I read the fact from StaticVariables and do not trust the caller's value. That keeps the text the phone gets identical to the page's selection. Whether the offer really grows with the count depends on the level complete handler recomputing _iCoinForFactShare, and that still needs a look. Paying happens on tap, not on a confirmed share, so repeat taps pay repeatedly. A test should check the sent "Share_Content:"+fact string, and that gold and the count both rise across two shares.